The quest result page never starts on its own. When a co-op battle ends and the result scene loads, nothing runs the result for that game or asks the server for the outcome. The only thing that wires a result controller and shows the page is the test harness. The scene should start the page itself: run the result of the co-op game that just ended, and show the page in its tab once the server's reply arrives.

Today QuestResultClearRewardPageModel holds a controller field that something outside has to fill. The test creates a MultiResultController, assigns it, calls the controller's Initialize with the page, then calls ConnectNetworkByEnd with a callback that switches the tab to the list page. In the real scene nothing does this, so the page has no controller and no reply is ever fetched. I'll make the page start itself in Start, but only when appData.gameMode is MULTI, since the co-op result is the only kind wired up so far. Any other mode returns early and leaves the page as it is. I'd rather have the page own its start-up than add another caller, because the page already holds everything the controller needs.

The page has to stay hidden until the reply is in, so I'll deactivate its GameObject right after Initialize. Showing it later through mParent.ChangePage then triggers OnEnable, which enters the playable state as intended. The test should stop injecting a controller and stop adding the page inactive. It should instead step one frame so that Start runs, then check that the reply shows the page and leaves it playable.